The CRC16 check in the frame parser keeps the four checksum characters in variables named chCRC16Char, chCRC15Char, chCRC14Char and chCRC13Char. Those names count down and suggest bit positions or separate checksums, when they are just the four hex digits of one 16-bit value. The most significant digit ends up with the "16" name. Anyone who compares the parser with the frame builder, or checks which digit is shifted by how much, has to work the mapping out first. The names should make the digit order plain. Behaviour must not change.

The receive path checks that the last four characters of the frame are hex digits. The first of them must be a capital hex digit and the other three any hex digit. It then computes C_FTL.Build_CRC16 over everything before those four characters, builds a ushort from the digits with shifts of 12, 8, 4 and 0, and compares the two. The logic is fine. The trouble is the variable names. chCRC16Char holds the character at FrameLength - 4, the most significant nibble, and chCRC13Char holds the one at FrameLength - 1, the least significant. The numbers 16 down to 13 mean nothing here, and they invite the wrong guess that the digits go up toward the end.

I am renaming them to chCRCDigit1 through chCRCDigit4, in the order they sit in the frame. That order is also significance order, which the existing comment states ("1A2B" gives 0x1A2B). I thought about naming them after the nibble, such as High or Low, but four digits have no clean high/low pair. Ordinal digit names match the comment and the order of the shifts in the comparison. The same tidy-up runs elsewhere in the project, for example a BCC8 byte called REG and magic ASCII values. This rename fits that style.

Only the names change. The offsets from FrameLength, the capital-hex rule on the first digit, the Substring range and the shift amounts all stay the same. Every use of the old names in this method has to be updated: the four declarations, the four hex checks and the four terms in the comparison. Otherwise the build fails. They are locals, so nothing outside the method depends on them.

A test should fix the behaviour in place. A frame whose trailing digits are the CRC16 of the preceding text, most significant digit first, parses with no error. A lowercase letter in the first digit position gives WRONG_CRC16. A lowercase letter in the later three positions still passes the hex check. Swapping two digits gives WRONG_CRC16.